Mission list items stop refreshing after their panel is hidden and shown again. Once an item is disabled and re-enabled, it no longer redraws when its mission's status changes, and it may show stale data. Items should stay current every time they become visible.

Right now the mission setter calls UpdateItem and subscribes UpdateItem to mission.NotityStatusChanged. OnDisable, when mission is non-null, probably unsubscribes that handler, and nothing resubscribes when the GameObject becomes active again. So a re-shown item is deaf to status changes and keeps whatever it last drew. The fix is an OnEnable that, when mission is set, runs Init, redraws via UpdateItem, and re-attaches the handler. That brings the item up to date and restores the live subscription.

Because the setter and OnEnable can both run, say when the mission is assigned while the item is inactive, I add an unsubscribe before each subscribe so the handler never stacks and UpdateItem never fires twice per event. Removing a delegate that isn't attached does nothing, so this is harmless. A test should toggle the item off and on, raise a status change, and check for exactly one redraw.